The argument classes, ARG_IMUniqueKeyFeature among them, declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They should override the shared base contract instead, so that calls made through the base type reach each class's own serialization logic. Without that, telegram encoding and decoding silently take the wrong path.

Right now ARG_IMUniqueKeyFeature declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base class it derives from already declares these members as virtual, each of these declarations opens a new slot and hides the base one. The compiler probably warns about this. A caller that holds the object as the base type then runs the base implementation, not this class's code. That code casts to SrvMemTelegram and returns early on anything else. I'll switch all three to override. I could add `new` to silence the warning, but that would make the hiding official, which is the opposite of what's needed.

The same pattern shows up across many argument classes in icw2meta, icw2bp and elsewhere, so the fix has to go everywhere together. I still need to check that the base signatures match exactly, including the SrvContext parameter, or override won't compile. A test should marshal an instance through a base-typed reference and check that the derived bytes come out, then unmarshal it back the same way.